The prerender loops in the Menu script create a throwaway `temp` variable just to pass each new instance straight to DontDestroyOnLoad. This is part of a wider readability cleanup. Tidy these loops so they read plainly, with no change to what gets spawned or kept across scenes.

In the Menu switch, the Bird case runs PrerenderBirdsQuantity times. The Bomb case starts from the count returned by FindGameObjectsWithTag for bombs and runs up to PrerenderBombsQuantity. Each pass instantiates prerenderPrefab at (0, -5, 0) with identity rotation, stores the result in a local named `temp`, and then calls DontDestroyOnLoad on it. Nothing else uses `temp`. The same two lines are also declared again in both case blocks. So the local is noise, and I'll pass the Instantiate result directly into DontDestroyOnLoad.

I could instead give the variable a clearer name, as I'm doing for `o` and `count2` in Main. But a name only earns its place if the value is used more than once, and here it isn't. The loop bounds, spawn position and rotation stay exactly as they are. No test should detect a difference. At most, a check could confirm that the same number of persistent prerender objects exists after the menu loads.